The Samba test kit uses one fixed temp folder and wipes it whenever the kit initialises. Parallel or overlapping test processes therefore delete each other's working files and fail at random, and the last run's folder is left behind. Each test process needs its own temp area, cleaned up when that process finishes.

Right now `SambaTestKit` roots everything under a single path, `backend-tests-003` in the system temp directory. Its static constructor deletes that folder if it exists, so emptying happens at the start of each run. When two test hosts run at once, or a second run begins while the first is still busy, the newcomer's constructor deletes the whole tree under the other process's feet. Also, whatever the final run writes stays on disk.

I'll make the root unique per process by appending `Process.GetCurrentProcess().Id` to the folder name. With that change, deleting at startup is no longer needed. I'll move the cleanup to the end of the process by hooking a single handler onto both `AppDomain.CurrentDomain.DomainUnload` and `ProcessExit`. The handler only deletes when the folder exists, so it is harmless if both events fire. I still need to check whether `TempDir()` assumes the root already exists. A crashed process can leave its folder behind, because no event may run. A reused process ID could collide with such an old leftover folder, and in that case the handler would delete it at exit.